The daily task with id 6 is labelled in code as a "meters digged" task. Its stored value, scaled by 10000 and shown with two decimals, actually measures fuel burned. The name and the comments should say what the task tracks, so readers and anyone adding progress updates don't record or describe the wrong quantity.

In GameIds, the shared block with ActionMine and ActionGrind defines DAILY_METERS_DIGGED = 6. DailyTask's getCurrentValue and getNeededValue compare taskID against that id. For that task they format the value by dividing by 10000f, returning "0.00" when the current value is zero or below. The comment there speaks of meters. The task really tracks fuel burned, so the name misleads anyone who reads or adds code that feeds this task. I'll rename the constant to DAILY_FUEL_BURNED and keep the value 6. That way stored task ids and saved progress still match, and the scaling stays as it is. Adding a second constant and keeping the old name would leave two names for the same id and keep the confusion alive.

Every reference to the old name has to change, or the build fails. That covers both checks in DailyTask and its comment. Other places that use or increment this task probably need a look too. A test should confirm that task id 6 still formats 25000 as "2.50" and returns "0.00" when the value is not positive.